Saving data to the file has two faults. The progress bar ends short of 100 with a few keys (three keys give 33, 66, 99), and with more than 100 keys in a scheme it never moves at all. Worse, when a row refers to a definition through "def:" and that definition has its own nested "def:" rows, the row is rewritten to point at the wrong TEMP_DEF number, so the output links to the wrong definition. Progress should reflect every row, and each row should reference its own prepared definition.

The progress step pc is 100f / d1, but it is added to an int c as (int)pc. Truncating each step loses the fraction every row, so three keys stop at 99. Once d1 is over 100, pc is below 1 and (int)pc is 0, so c never changes and the bar sits at zero for the whole save. I'll make c a float and add pc in full, converting to int only when calling SetProgress, keeping the existing cap so the value passed never exceeds 100. Float accumulation may land a hair under or over 100 at the end; the cap covers the overshoot, and a value just under 100 shows as 99 rather than 100, which is acceptable. The earlier comment also needs rewriting because it describes the truncating behaviour.

The definition numbering bug comes from tempDefNr being shared with the recursion. The code increments tempDefNr, calls PrepareDefinition with it, and afterwards builds "TEMP_DEF_" + tempDefNr. But the nested call raises tempDefNr again for its own nested rows, so by the time it returns, the counter no longer holds the number this row's definition was prepared under. I'll capture the incremented value in a local, nrDef, and use it for both the call and the replacement. Making the counter non-shared instead would break unique numbering across the nesting, so a local copy is the smallest correct fix. The special case that points the first row of section 0 at TEMP_DEF_1 stays as it is.

A test should save a scheme with more than 100 keys and check that progress increases, and one with three keys to check it finishes near 100. Another should use a def row whose definition itself contains a def row and confirm the outer row references the number its definition was prepared with.